Gamepad collection reads currently serialize behind the device's command exchanges. While a command is in flight, gamepad polling stalls, and a gamepad read in turn holds up commands, even though each gamepad collection has its own thread and handle. Gamepad reads should run independently of command traffic. Closing the device handles must still not tear down a thread that is in the middle of an exchange.

Right now every exchange takes `_exchangeLock`, whatever thread `GetReadThread(gamepadId)` returns. A gamepad read therefore queues behind pedal or command traffic, and it also flips `isSendingDirect` as if it were a direct command. I want to lock on `_exchangeLock` only when the read thread is `ReadCommunicationThread`. For a gamepad thread I'll lock on that `CommunicationThread` object itself, so exchanges on the same gamepad handle stay serialized. The `isSendingDirect` bookkeeping belongs to the command queue, so I'll set and clear it only for command exchanges. A single global lock is the simpler option, but it is exactly the coupling I'm trying to remove.

With the lock split, `CloseDeviceHandles` has to respect both locks. It should dispose the read and write threads under `_exchangeLock`, and each gamepad handler under a lock on its `CommunicationThread`. That way an exchange already in progress finishes before its thread is disposed. Once the device is marked disconnected, the next exchange probably returns early through `IsDisposingOrDeviceDisconnected`, though that ordering still needs a look. A test should show three things. A gamepad read proceeds while a command exchange holds `_exchangeLock`. `isSendingDirect` stays untouched by gamepad reads. Disposal waits for an in-flight exchange.